There is no test that checks whether a finished run shows up in the run history after the game is relaunched. We want coverage for two cases. A finished endless run is kept in the history. A finished run with no score that is not endless is left out. This guards against runs silently disappearing from the history, or junk runs being stored.

The test class already boots the game through Launch, waits on frame-driven conditions with Frames, and lets work finish with Settle. Nothing exercises the run history path today. That path runs from resetting a save, through SendToNetwork, to RunHistoryManager.GetGameRuns on the next launch. The behaviour I want to pin down is the filter. A run that ends with no score is probably dropped unless it is endless. That is easy to break without anyone noticing, because the symptom only appears after a relaunch.

I'll add a small helper. It asks GetGameRuns for the first page, 1 with a size of 10, waits until the onSuccess callback fills in a result, and returns GetRuns(). A theory then covers both cases. It resets the save to RunType.Class, optionally calls SetEndlessRun, records GetRunId, sends the run and settles, then launches again. The assertion compares the run ids found in history against either exactly that one id or an empty array. Checking the exact list, not just a count, also proves that earlier launches left no leftover runs behind. I need to confirm that Launch starts from a clean history, or the empty case will fail.